Three TreeMap problems need fixing. First, when the control is torn down, it stays subscribed to the collection-changed notifications of an observable DataSource, so changes to that collection still reach a disposed map. Second, replacing the data source at runtime does not refresh the view the way a collection change does. Third, with drill-down enabled, removing the legend leaves the old legend layout in place.

In teardown I call UnWireEvents, ResetParentSettings and the layout removal helpers, but nothing detaches from DataSource when it implements INotifyCollectionChanged. The map probably keeps receiving collection updates after cleanup, and the source probably keeps the map alive. There is already an UnWireDataSourceCollectionChanged helper, so I call it from the cleanup path for the current DataSource. In the property-changed handler shown, when the new value is non-null and the map is loaded, I currently call UpdateTreeMapLayout. I switch that to UpdateTreeMapViewOnCollectionChange so a replaced source goes through the same rebuild as a collection change. I still need to check that this method covers everything UpdateTreeMapLayout did.

The legend branch has an ordering bug. EnableDrillDown is tested before the "no legend but legendLayout exists" case, so with drill-down on, RemoveLegendLayoutHandler never runs. I move that case ahead of the drill-down branch. Tests should check four things: the legend layout is removed when drill-down is on, the drill-down header is still created when no legend layout exists, a collection change after teardown does not touch the map, and swapping the DataSource on a loaded map shows the new items.